In the PoliceCar driving code, the value that scales speed by heading is named `maxAngle`, but it is a speed multiplier, not an angle. The name misleads anyone tuning or debugging the car's movement. Rename it so it says what it holds, with behaviour left exactly as it is.

The branch computes a factor from the car's yaw. It takes the absolute `Mathf.DeltaAngle` from 0 to `transform.rotation.eulerAngles.y` and maps it over 0–45 degrees with `InverseLerp`. It then lerps from 1 down to .15, so the car keeps full speed when heading straight and drops to 15% at 45 degrees or more. That result multiplies `speed` into `s`, which feeds `rigidbody.velocity` along with `speedMultiplier`. The comment above already says this, but the variable is called `maxAngle`, which suggests a limit in degrees and invites misuse.

I'll rename it to `headingSpeedFactor` and leave the expression and its use unchanged. It is a local variable, so nothing outside this block should depend on it. Still, I'll search the file for other uses of `maxAngle` to be sure. Behaviour should not change. A test, if any, would pin the factor at 1 at 0°, 0.15 at 45° and beyond, and the same for negative headings.